The capture extension's OCC server protocol setting no longer matches the configuration library. OCCRegistrySettings is imported as a namespace, and the code refers to a protocol value called TCPConnection. The extension should build against the current library and accept the library's protocol names. Empty or invalid input should still fall back to the TCP protocol, now called netTcp.

The ServerProtocol property setter starts with OCCProtocol.TCPConnection. It runs Enum.TryParse on the incoming string and accepts the result only if Enum.IsDefined confirms it. On failure it writes a "4.LOGSEV" trace line and falls back to TCPConnection. The file also has a plain using directive for global::Scan.Configuration.OCCRegistrySettings. That only works if OCCRegistrySettings is a namespace. In the configuration library it is probably a type that holds OCCProtocol as a nested enum, and that enum's members are probably now named after binding names such as netTcp. I'll switch the import to using static so the nested OCCProtocol resolves without qualifying every use. I'll rename both the initial value and the fallback to netTcp, keeping the existing default and logging behaviour.

Edge cases: parsing is case-sensitive, so configuration still holding "TCPConnection" will now fail, log, and fall back to netTcp. The end state is the same, but it adds a warning trace. Stored settings and other callers of the old member names probably need a look. A test should check that "netTcp" round-trips through the getter. It should also check that a garbage string or an undefined numeric string ends up as netTcp.